Reopening the options popup makes its controls react more than once per press: the sound slider thumbs fire their press handlers repeatedly, and the customer support button logs its call several times. Each interaction should fire exactly once, however many times the popup is shown.

The setup code that runs when the popup is shown, probably on each enable, sets the language selection and then attaches OnPressSFXThumb and OnPressBGMThumb to the thumbs' onPress through UIEventListener.Get with +=. The listener component stays on the thumb object after the popup closes, so every reopen stacks another copy of each delegate, and one press runs the handler once per opening. Moving the subscription to a one-time hook would also work, but the rest of this method plainly relies on rerunning on each show. The simplest fix that keeps it there is to remove each handler just before adding it. Removing a delegate that was never attached does nothing in C#, so the first opening behaves as before.

The customer support button probably has the same stacking problem and needs the same treatment elsewhere. The test should deactivate and reactivate the panel, click csButton, and assert that "Muneris.ShowCustomerSupport" appears exactly once in Engine.Log, not merely that it appears.